Several local variable names in the tab service base class don't say what they hold. mainWindow holds a docking manager, and layOutDocument has odd casing. They should read accurately so the tab-lookup code is easier to follow. Behaviour must not change.

In GetMultiRowDocumentPaneTabPanels the result of GetDockingManager() is stored in a variable called mainWindow. That implies a window when it is really the docking manager whose visual children get searched for MultiRowDocumentPaneTabPanel. Further down, inside the try block, the cast of tab.Content to LayoutDocument lands in layOutDocument. The capital O in the middle doesn't match the type name and looks like a typo. I'll rename them to dockingManager and layoutDocument and update their uses in the same statements.

This is a pure rename of locals, so the null-conditional call, the Array.Empty fallback and the cast chain down to MFCMDIFrameHost all stay as they are. Nothing outside these methods refers to local names, so no callers need to change. The same naming cleanup is going on in the other services, so this keeps them consistent. No new test is needed beyond the existing build and any tab-panel behaviour checks still passing.